When the database cannot answer an account lookup, for example because the account table is missing, the business layer quietly returns null. Callers then treat a real failure as "no such account". Such failures should surface as an error, while a truly absent account still yields null.

Several lookups in the business logic catch the exception, trace its message, and then return null. So a broken query looks the same as a user who does not exist. I plan to rethrow it as a BusinessLogicLayerException with BLLErrorCode.Unexpected and keep the original exception as the inner one. The tracing stays as it is. The existing test that expects null for "nobody" in TestEnvironment.Domain still pins the normal not-found path. Callers that relied on null from a failed lookup probably need a look.

The test should make the database unable to answer without touching the code. Renaming the UserAccount table through TestEnvironment.Sql does that. I first create an account so the lookup has a real target, then assert that Find throws BusinessLogicLayerException. The rename back has to sit in a finally block, so that later tests still have the table even when the assertion fails.